The activity trace is not thread-safe. When activities run concurrently and record results while another thread reads or clears the trace, the underlying queue can be corrupted or throw during enumeration. The clipped marker can also end up out of step with the entries. Recording, clearing and reading the trace should be safe from multiple threads and should always give a consistent snapshot.

Today ActivityTraceBuilder keeps a plain Queue in _activityTrace and a _clipped flag. Enqueue adds a message and then dequeues while Count exceeds MAX_TRACE_LENGTH, setting _clipped. Clear empties the queue and resets the flag. The getter builds a list by adding the clipped message when needed and then copying the queue. None of this is synchronized. Two concurrent Enqueue calls can corrupt the queue. An enumeration inside AddRange can fail with a "collection modified" error. A reader can see _clipped and the entries from different moments.

I'll lock on _activityTrace itself in all three places. It is the shared state, it is probably a readonly field, and it keeps the change local, so there is no need for an extra lock object. ConcurrentQueue would fix single operations, but it wouldn't make the enqueue-then-trim loop, or the flag together with the contents, atomic. The getter keeps returning a fresh list built under the lock, so callers get a snapshot. RecordResult probably goes through Enqueue, which is worth checking. A test should hammer RecordResult from many threads while reading and clearing. It should check that nothing throws, that the count never exceeds MAX_TRACE_LENGTH plus the clipped line, and that the clipped marker appears only after overflow.